In the MIDI save handler, the full-song sequence built from the master track's format and division sits in a variable called `seq2`. The name says nothing about what it holds and reads as a typo next to `seq` and `seqIso`. It should get a descriptive name so the save path is easier to read and maintain, with behaviour left exactly as it is.

The save routine reads the master track's `MidiSequence` into `seq`. It uses that sequence's format and division to build the full song through `SaveFullMidiToSequence`, and that result goes into `seq2`. It then shows "Error saving midi!" and returns if `seq2` is null, and otherwise saves it to `filePath + ".mid"` before moving on to the isolated sequence `seqIso`. Beside `seq` and `seqIso`, `seq2` looks like a leftover copy of the master sequence rather than the combined full export. That makes the null check and the save call easy to misread.

I'll rename it to `fullSequence` and update its three uses: the assignment, the null check and the `.Save` call. It is local, so nothing outside this block refers to it. `seq` and `seqIso` keep their names. The error message, file extension and control flow stay as they are. No new test is needed beyond confirming that saving still writes the same `.mid` file and still shows the error when the full sequence comes back null.